When a player types a name on the welcome screen and presses play, the game does not reliably play under that name: the previously saved last player can take over instead. Pressing play with no name typed should continue as the last player, not an empty one. The chosen name should be played, saved, and remembered as the last player across runs and returns through Menu.

In PlayerManager.Start, Autosave runs first. Then, if newPlayerSet is on, newPlayer2 is applied. After that the code always reads "lastPlayer" from PlayerPrefs and calls SetPlayer on it whenever that key exists or currentPlayer2 is null. So a freshly typed name is immediately replaced by the stored last player. Autosave also runs before the new player is set, so the new name probably never becomes the last player. Update has a second gap: it applies newPlayer2 even when it is empty, so Go with no name sets a blank player.

I'll make Start branch. When a non-empty name is pending, it sets that player and then autosaves, so the name becomes the last player. Otherwise it autosaves and loads the last player as before. newPlayerSet is cleared on both paths. Dropping the lastPlayer load entirely would be simpler, but it would break the no-name case. Update should fall back to "lastPlayer" when newPlayer2 is empty.

The test should cover several steps:
- from a fresh prefs file, typing "thandi" plays as THANDI;
- Escape quits, and after reloading prefs, lastPlayer is THANDI;
- a second run pressing play with no name gives THANDI again;
- going through Menu and typing "sipho" switches to SIPHO;
- Menu then play keeps SIPHO;
- both players end up saved as keys.